The component classes in this library call into the shared PaymentGateway layer through members with one-letter names: the engine access check, the runtime-key helpers, the thread-wait helper, the error code and description accessors on engine exceptions, the node-ID default, and the sync-root getter. Each class also implements a host interface whose name says nothing about its role. Reading or reviewing any component means guessing what each call does. I want these shared members and interfaces to have descriptive names, used the same way in every component, with no change in runtime behaviour.

This class, Tsysdebit, makes the same handful of calls into PaymentGateway over and over. The constructor branches on IEngineAccess.b() and, with an explicit key, calls LicenseHelper.P with product id 62. The RuntimeLicense getter calls LicenseHelper.r. Every public method opens with the same guard calling P. SyncRoot reads through ((IEngineAccess)obj).Q(). Each event-firing block waits in ThreadWaiter.q(syncObj, 10) while the invoker runs. Its catch path fills the error args from wt.q() and wt.y(), and Config answers "NodeID" from ConfigDefaults.k(). The class also implements IEngineHost2. None of these names says what the member does. Readers rely on the fields they are assigned to, _ErrorCode and _Description, to know that q on an exception is the code and y is the description.

The fix is a rename of those shared members and of the host interface, applied at every call site. In this class that means IsLicenseVerified, ValidateRuntimeKey, GetRuntimeKey, GetSyncRoot, ThreadWaiter.Wait, GetCode and GetDescription, and ConfigDefaults.GetNodeId. The class declaration changes to implement CreditEventSink. The other components follow the same pattern with their own product ids and interfaces. Ptechdebit takes PtDebitHost, Tsyshealthcare takes RetailListener, and Tsysbenefit takes DebitEventSink. Each call keeps its arguments exactly, including the product id of 62 here, the syncObj and 10 passed to the wait, and the ref status out-parameter.

I could add descriptive wrapper methods that forward to the old ones and leave the old names in place. That would let components move over one at a time. But it keeps two names for every operation and doubles the surface of an internal API that only these components use. Renaming in place across all callers at once is cleaner, because the compiler finds every missed reference.

I leave the remaining short names on the engine object alone for now: obj.J, obj.Vm and obj.g. They belong to the transaction engine rather than to the shared helpers this pass covers, and folding them in would widen the change. They probably deserve the same treatment later. I also keep every branch and guard structurally identical. I don't move the registration guard, reorder the constructor's checks, or alter how rtk_pass is set, so this stays a pure rename with no behavioural change mixed in. The existing comments that mention LicenseHelper.P should ideally follow the new name, and I still need to check which of them do.

Everything else that references the old names has to change in the same step. That covers the PaymentGateway declarations themselves: the IEngineAccess static and instance members, LicenseHelper, ThreadWaiter, EngineException, ConfigDefaults and the renamed interfaces. It also covers every component beyond the ones I've listed. Any reflection or string-based lookup of these member names would not be caught by the compiler, so I still need to search for that. If an interface was renamed and the engine type-checks the host against it, the engine side needs the new name too.

A build of the whole solution is the first check, since any leftover old name fails it. Beyond that, tests should pin down behaviour that must not move. A handler that throws inside an event should still reach OnError with the same code and description text it produced before. Config("NodeID") should return the same value as before. SyncRoot should still read from and write to the engine. The constructor paths should still set rtk_pass the same way for each branch.